In the test scene, the buy-coins and buy-jems menus start out visible. The game only ever toggles them open, so opening the store in a test probably hides them instead. The store tests need these menus to start hidden, as they do in the game.

The `Scene` class keeps a `hidden` array of object names that the scene holds hidden. The comment says these are objects the code only ever shows: the offline button and the menus it toggles open. Today the array lists `offlineButton`, `friendsPage`, `selectVillagers`, `selectLauncher` and `selectIconMenu`. `buyCoinsMenu` and `buyJemsMenu` are not in it, so they come up visible. `ToggleBuyCoinsMenu` and `ToggleBuyJemsMenu` then probably close them on the first call rather than open them, and whatever runs on opening, such as filling `coinPricesText` and `jemsPricesText`, may never run.

The fix is to add both names to `hidden`. This follows the pattern the other toggled menus already use, so I don't need a special case in the tests. I'd rather not call each toggle twice in the tests, because that would hide the scene's mistake.

A test should boot the scene and set store listings. It should toggle both menus once and then check the price labels, for example that `coinPricesText[5]` and `jemsPricesText[0]` show the listed prices. The purchase-crediting tests depend on other changes as well.